The JourneyDestination enum has no values, so a journey cannot be sent anywhere, and nothing turns a journey's number and destination into a readable headline. Journeys need real destinations: the outer regions of the map. The UI also needs a localized headline such as the ordinal journey to a region.

Today the enum body is empty, yet the extension class already builds loca keys from the value, for example ToHeadlineLocaKey producing "journey-destination.{value}.headline". With no members, none of that can be used, and the Journey model being built around a destination field has nothing to hold. I'm adding the six outer regions: North, NorthEast, NorthWest, South, SouthEast and West. There is no East or SouthWest, which probably matches the map, but that is worth confirming. The localization tables need an entry for each value's headline key.

For the headline, I want callers to stop combining keys themselves. I'll add LocalizeHeadline(journeyNumber), which formats the headline key with an "ordinal" argument taken from GetDestinationHeadlineOrdinalLocaKey(journeyNumber).Localize(). I still need to check how that helper handles numbers past its defined ordinals. A test should check that a given destination and number fill the ordinal into the right headline key.